Ship turning ignores the turningSpeed setting, so every ship eases toward the stick heading at the same rate whatever the inspector says. A ship can also sink more than once in a frame that runs several physics steps. Turning should follow turningSpeed, and a dying ship should sink exactly once.

Right now the heading is blended with Quaternion.Slerp using Time.deltaTime alone as the fraction. turningSpeed never enters into it, so the turn rate depends only on the step length. Scaling that fraction by turningSpeed is the direct fix. A value of 1 keeps today's feel, and because Slerp clamps its fraction, a large value only makes the turn snap. The same one-line change belongs in PlayerFrigate, PlayerCruiser, PlayerDestroyer, PlayerManOfWar and ShipControlOld.

The other problem is in the control branch. It sets rigidbody.isKinematic to false on every step. Destroy only takes effect at frame end, so the remaining physics steps of that frame would undo a kinematic body set up by Die. I'll tie isKinematic to a Dying flag that Die sets. The sibling scripts also use that flag to keep Die from running again, which would spawn another Sinker and send another Load. ShipControl probably needs the same flag and guard; I still need to check that. A test should check two things. First, that doubling turningSpeed doubles the per-step turn fraction. Second, that after Die the body stays kinematic and Die is not called again within the frame.